After the player is paralyzed and killed, restarting through the director does not give a playable game: the player does not come back properly, and movement and look stay switched off. Destroying the director also fails to tear things down. The game stops running, but agents stay spawned and scene triggers can still react to the player afterwards. I want a restart to return a living, unparalyzed player at its spawn pose with working controls, and destroying the director to fully despawn and deinitialize. Separately, walking diagonally must not exceed the configured walk speed.

Right now `Restart` calls `SpawnManager.RespawnAgents`, which respawns the player at its spawn point and the enemy at its first spawn point. A paralysis, though, turns both the movement and look controls off, and nothing turns them back on. Respawning a dead player probably does not clear its dead or paralyzed state either. So after a paralysis and restart, the player cannot walk or turn. My plan is to spawn the player fresh instead of respawning it, and then re-enable movement and look control from the director's `Restart`.

Teardown has a different cause. On destroy, the director guards with `SpawnManager == null`. Unity destroys child managers first, and a destroyed component already compares equal to null, so the guard returns early and `DespawnAgents` never runs. The agents keep their spawn points, and their colliders probably keep triggering trigger volumes. Checking `SpawnManager` again will not help. I'll guard on whether start-up ran instead, which the gameplay-object list being non-null tells me. NPCs also need despawning both on respawn and on teardown, and only the ones that actually hold a spawn point should be touched.

The restart test needs several parts. First it paralyzes the player with the enemy several metres away and runs long enough for the player to die. After `Restart` it asserts that the player is alive and not paralyzed, sits at the origin facing forward, and that the enemy is at (0,0,10). It then feeds vertical and mouse-X input, which proves that both controls respond again. For teardown, I add a trigger with a box collider to the scene and subscribe to its `Leave` event just before destroying the director. Then I move the player far away and tick. The test expects `IsGameRunning` to be false, both agents' spawn points to be null, and no `Leave` event to have fired.

The movement test currently feeds only vertical input and checks `Position.z`. I'll add horizontal input as well and compare the position's magnitude against `WalkSpeed`. That pins down that diagonal input is not faster than straight walking. I'll reset the horizontal axis afterwards so the later disable-movement checks are unchanged.